When WriteCom is asked to await a reply, it reads as soon as the first byte arrives, so a Modbus reply that is still coming in gets cut short. It should wait until the expected number of bytes is there. If the timeout runs out first, it should return whatever partial reply did arrive, not zeros.

In the await loop of WriteCom, the polling condition is BytesToRead < 1. The loop sleeps 10 ms per pass, and the moment a single byte is pending it goes on to read. At 10 ms granularity a multi-byte reply is often only partly buffered at that point, so ReadCom gets a truncated frame. The fix is to compare against Math.Max(revNub, 1). A revNub of 0 then keeps the old at-least-one-byte behaviour, and a known length is waited for in full. Waiting longer brings a new case at timeout. If some bytes arrived but fewer than revNub, breaking out would throw them away and return the zero-filled default. So before breaking I call ReadCom when BytesToRead > 0, and the caller gets the partial reply. The doc summary must say so.

The sibling write method in the other file has the same loop, and I apply the same change there with its comment updated. A test should pin down four cases. A reply that arrives in chunks comes back whole. A short reply at timeout comes back short, not zeroed. No bytes at all still gives zeros. revNub 0 still returns on the first byte.